Restarting the file divider right after stopping it is unreliable. A new Start does not wait for the previous run's thread to finish. It also clears the stop flags while that thread may still be running, so the old run can miss its stop and keep working on items that the new run replaces. Stop also only sets a flag inside the transcode converter rather than stopping it properly. Stop followed by Start should end the earlier run cleanly before the new one begins, so that two runs never overlap on the same items.

Today StartDivider makes the movie and picture convertors if needed and clears their stop flags: 1460 on the movie convertor, the byte at 104 + 12 inside it, and 246 on the picture convertor. It then looks at the GCHandle kept at offset 144. If that handle is set, it frees it; it then starts a new thread on RunDividerThread and stores a fresh handle. Freeing the handle does nothing to the thread it named. A run that was stopped a moment earlier can still be inside ExecuteDivide when the flags are cleared. It then sees no stop and goes on converting and recording items. The new run probably rebuilds those item lists, so the two threads end up working on the same vectors.

The fix is to make StartDivider call WaitDivider before anything else. WaitDivider already joins the stored thread unless the caller is that thread, frees the handle and zeroes 144. After that, the old run has ended, and because its flags were still set, it ended by seeing its stop. Only then are the flags cleared and the new thread made. This also makes the separate free of the handle in StartDivider unnecessary, since WaitDivider leaves 144 at zero. I prefer this to adding a second "running" flag or a generation counter. The join already exists and is what DeleteFileDivider-style teardown would rely on, and a counter would still leave two threads touching the same items.

StopDivider writes the byte at 104 + 12 directly, reaching into the transcode converter's layout. The converter has its own stop routine. The function just before ConvertPictureItem, which sets its byte at 12, is probably that routine. I'll call StopTranscodeConverter on the converter at 104 instead, so that any stop work the converter does beyond that flag also happens. I still need to check that it only touches the converter's own state and can be called when no transcode is under way. The clear in StartDivider still writes the byte at 104 + 12 directly. That is fine as long as the stop routine's flag is the same byte, and I should confirm it is.

There are some edge cases. On the first Start the handle at 144 is zero, so WaitDivider does nothing. If Start were ever called from the divider's own thread, WaitDivider skips the Join and just frees the handle. That avoids a self-deadlock but gives no guarantee, so I should check that no callback path can reach StartDivider. Calling Start without a Stop first now blocks until the earlier run finishes on its own. That is the right behaviour, but callers on a UI thread may notice the wait.

While I'm in this file I'll tidy it: move the long summary comments into the bodies where they explain a specific step, and put a blank line after closing braces. Examples are the DVD output settings in NewTranscodeProperty, the note in RecordConverted that a failed or stopped item leaves no file, and the notifier offset in GetMovieNotifier. Behaviour there stays the same.

A test should start a divide on several movies, call Stop and then Start at once, and check two things: the first thread has ended before the second begins, and no converted path is pushed twice to the list at 84 or to the record. Another test should confirm that Stop during a transcode ends that transcode and leaves the later movies unconverted. A third should confirm that Start on a fresh divider still runs normally.